The author list's context menu has no way to open an author's metadata page. Users who want to see or edit an author's metadata from the list currently can't reach it from there. Add a "Metadata..." entry to that context menu that opens the selected author's metadata view.

The command holder in BooksByAuthors exports its author-list commands as static RoutedUICommand fields. Each carries an ExportCommand attribute targeting "AuthorList.ContextMenu", a localized LabelTitle key, ResourceType = typeof(Strings), and sometimes an AfterCommand for ordering, as MarkAuthorAsSynonymCommand does after MergeAuthorsCommand. I am adding a ViewMetadataCommand the same way, so the export mechanism puts it in the context menu without touching the menu itself. The plan is a plain RoutedCommand with the literal label "Metadata...". I am not adding a Strings resource entry or an AfterCommand, so its position is left to the exporter's default.

Declaring the command does nothing by itself. Some view still needs a CommandBinding that takes the selected author and navigates to AuthorMetadataView. That handler, and its CanExecute when no author is selected, still need a look. A test should pin down that the menu shows the entry and that invoking it opens the metadata view for the right author.